When a SmartObject method has both XML-field outputs and scalar outputs, the scalar outputs come from wherever the XML-field read loop left the reader, not from a consistently positioned record. Scalar outputs should be read from the same record whether or not XML fields are configured.

Today, when outputPropertyValueSetIdxCollection has entries, the code calls listReader.Seek(listReader.RecordsAffected) only if returnPropertyXmlFieldSetIdxCollection is empty. When XML fields were read, it skips the seek. The scalar outputs then take the values of the record left after the last Read, which after a loop run to the end is probably not a usable row. So the scalar results depend on whether XML fields happen to be configured. The fix is to seek unconditionally before checking HasRows. I am not trying to track the reader's position out of the loop, because the seek already gives one well-defined position for both paths.

The HasRows check after the seek stays as it is. Outputs are still written only when rows are reported. The same guarded pattern appears in the sibling extenders (sor, srdr, reader, smartObjectReader, results), so all of them need the same change, and their comments need updating. A test should configure both XML-field and scalar outputs and assert that the scalar values match the case where there are no XML fields.